The billing child-stats report test only covers a child account that has invoices, and it assumes the report returns exactly one row. It should also confirm that a child with no invoices appears with zero invoice count and zero tax. This guards against such accounts being dropped or mis-totalled.

At the moment the test fetches "reports/billing/0/child-stats" as the owner. It calls Single() on the result and checks that TaxAmount is 30. That only works while the owner has exactly one child account. It says nothing about children that have no invoices, and those are the likely weak spot: a report built on invoice data could drop them or give them null totals. So I am adding a second child with WebsitesTests.AddUser, named "idle", with role 4 and owner.Id as its parent. Then I assert the whole sequence of (InvoiceCount, TaxAmount) pairs: (2, 30) for the customer who has invoices, and (0, 0) for the idle one.

Comparing pairs pins down both count and tax per child. It also pins down row order, with the existing customer first, which probably follows creation or id order. That order still needs a check against the report query. I create the idle user after the client-invoice-stats assertion and just before this report, so the earlier assertions in the test are not touched. If the report leaves out empty children, or returns nulls for them, the (int) and (decimal) casts or the equality check will fail.